The Managers source file imports namespaces it no longer uses, namely Daldevel.Images, Localization, Constants, Exceptions and Types. Across the codebase, stale usings clutter files, hide real dependencies and trigger analyzer warnings. The file should keep only the imports it actually needs and still build.

This manager file opens with a block of usings. Several of them, Daldevel.Images, Daldevel.RemoteDesktopManager.Localization, Constants, Exceptions and Types, probably no longer back anything in the body. They make it look as if the manager depends on image handling, localization and custom exceptions. I'm cleaning up unused imports across the project, so this file gets the same treatment as the others. I keep Business, DataSources, the static Kernel import, Services, Shared and Daldevel.Utils, along with the System namespaces.

The risk is a type or extension method that resolves only through one of these namespaces. Extension methods are easy to miss because nothing names the namespace at the call site. Before dropping each using I'll confirm through the IDE or a build that nothing in the file depends on it. Cleanup in other files sometimes needs an added using or alias to stay unambiguous, so I'll watch for that kind of fallout here. Nothing changes in behaviour, so the check is a clean compile with no new errors or ambiguity warnings, plus the existing tests passing.